The HTTP proxy wrapper calls a routine to refresh the system proxy, but that routine does not exist, so the class cannot work. It should read the system's HTTP proxy, cache it, and read it again once the cached value is a minute old.

The constructor of TormeraHttpProxy already calls EnsureProxyIsRecentEnough, but the method itself is missing. I plan to give it a lazy, time-based cache. It records the current UTC time in milliseconds. If nothing has been read yet (lastProxyCheck is 0) or at least 60000 ms have passed, it fetches the proxy string through CRSModuleBasedNativeExports.getSystemHttpProxy and parses it with Uri.TryCreate. When parsing fails, the URI is left null, which callers have to tolerate. I prefer this to querying the native side on every request, which is wasteful, and to a background timer, which adds threading and lifetime concerns. I use UtcNow rather than local time so daylight-saving shifts do not distort the age. If the clock moves backwards, the unsigned subtraction wraps to a huge value and simply forces a refresh.

I still need to check that the fields lastProxyCheck, currentTormeraProxyString and currentTormeraProxyUri exist with matching types. A test should pin down three things: the first call reads the proxy, a second call within the minute does not, and an invalid proxy string leaves the URI null.